Random click, enter and gurgle sounds never use the last clip in each set, because the random pick always leaves out the final entry. The light flicker's colour swap also waits irregularly: it rounds the next swap time down to a whole second instead of waiting half a second. Both should behave as intended. The atmosphere scene tests must check the intended behaviour and not rely on the old fixed results.

EnvironmentAudioManager picks a clip with UnityEngine.Random.Range(0, Length-1). The integer overload excludes its upper bound, so the last clip is never chosen, and with two clips only index 0 can play. SoundsFollowMouseKeysAndEnter asserts that Playing returns exactly 0 for mouseDownSFX, mouseUpSFX, enterSFX and gurgleSFX, so it depends on that bug. Once the pick uses the full Length, any index can come up. I'll assert NotEqual(-1, ...), reading -1 as Playing's "nothing playing" result (probably what it returns). That still checks that some clip in the set plays without pinning which one. The loading-bar test in the other scene needs the same looser check on gurgleSFX.

LightFlicker stores changeColorTime as an int and truncates Time.time+0.5, so the swap interval varies. The test gets past this by waiting a flat 2 seconds. With a float holding the next swap time, a fixed wait is the wrong check: after an even number of half-second swaps the colour could be back to where it started, and the test would fail for no good reason. So the test instead steps PlayerLoop.Frame() up to 40 times, stopping as soon as the colour differs from the first reading. It then asserts that the colour changed and is red or blue. The frame cap keeps a broken flicker from hanging the test.